Saving and loading the game leaks resources when something goes wrong. The save file stream stays open, and so does the storage container, if serialization throws while writing. The same happens if a corrupt save file makes deserialization fail while reading. After such a failure, later save or load attempts can run into an open file or container. Both paths should always release the file and the container, whether the operation succeeds or fails.

In the save path, the code opens savegame.sav with FileMode.Create, builds an XmlSerializer for CMASaveGameData and serializes, then calls stream.Close() and container.Dispose(). The load path opens the file for reading, deserializes into a local loadedGame, closes the stream and disposes the container. Only after that does it assign saveGameData and call PostLoadUpdate. In both paths the cleanup runs only when serialization does not throw. A bad file or a write error therefore leaves the FileStream and the storage container open. The existing comment already treats a throwing Deserialize as an expected case, because the in-memory data is meant to stay untouched.

I'll wrap the serializer work in try/finally and put the Close and Dispose calls in the finally. Nested using blocks would also work. The finally form keeps the existing explicit order, stream first and container second, and keeps the load path's structure. loadedGame is declared before the try so the assignment to saveGameData still happens afterwards. That way a failed load still leaves saveGameData unchanged and never calls PostLoadUpdate. File.Open itself stays outside the try. If opening fails, the container is probably still not disposed, and that is worth a look. A test should feed a malformed save file, expect the exception, check that the in-memory data is unchanged, and check that a following save can reopen the file and container.